The method that builds each captured image's camera pose uses variable names that mislead the reader. The lead-screw normal is held in something called `bedNormalRight` and the bed normal in `bedRight`. The camera's forward and up vectors are just `rot` and `rot2`. Anyone checking the pose math, or the note about why the rotation order matters, has to work out which vector is which. The names should say what each value is and which frame it is in. The computed position, forward and up vectors must stay exactly as they are today.

The method takes the calibrated camera origin, normal and up vector. It flips Y and Z on the lead-screw normal, the bed normal and the bed origin so all three share the world frame. Then it raises the position along the lead-screw direction by `headHeight` and subtracts the bed origin. Next it rotates position, forward and up about the bed normal by `bedRotation`. Last, it rotates everything so the bed normal lands on +Y. The math holds together. The names are the problem.

The lead-screw normal sits in a variable called `bedNormalRight`, and the bed normal sits in `bedRight`. That invites a mix-up between the lead-screw normal and the bed normal. Someone reading `pos += bedNormalRight * headHeight` would fairly think the head moves along the bed normal. `rot` and `rot2` say nothing about which is forward and which is up. The up vector isn't a rotation at all. One local already reads well: `bedOriginWorldCoords`. It names the source quantity and adds a suffix saying it has been flipped into world coordinates.

I'll follow that pattern. The lead-screw normal becomes `leadScrewNormalWorldCoords` and the bed normal becomes `bedNormalWorldCoords`. For the camera vectors I'll use `forward` and `up`. I considered names like `cameraForwardWorld`. But these values change meaning as the transforms apply, so plain `forward` and `up` are honest and short. `ImageWithCameraInfo` takes them in that order as well. A few comments refer to "bedRight" by name, and I'll reword them to say "the bed normal" so they don't point at a name that no longer exists. The comment block about Acos needing a unit-length input and the cross product collapsing when the normal is parallel to Y stays. Only its wording changes.

This must be a pure rename. The order of operations stays the same: translate along the lead screw, subtract the origin, rotate about the bed normal, then align with Y. The same vector must feed each call, so I'll check each use carefully. If I accidentally swapped `leadScrewNormalWorldCoords` and `bedNormalWorldCoords` in the `headHeight` step or in `CreateFromAxisAngle`, it would still compile and quietly break every scan. The constructor call must still receive position, forward, up in that order, followed by the unchanged intrinsics and distortion coefficients. The known weak spots stay as they are. A non-normalized `BedNormal` can still make Acos return NaN, and a bed normal parallel to Y still gives a degenerate axis. This change isn't the place to fix them.

I'm doing similar cleanups in the neighbouring scanner classes at the same time. There I'm replacing single-letter parameters like `c` with `purpose`, `exposure` and `source`, and removing temporaries that are only returned. Nothing outside this method uses these locals, so no callers need changes.

A test should pin the output. For a few fixed sets of `CameraOrigin`, `CameraNormal`, `CameraUp`, `LeadScrewNormal`, `BedNormal`, `BedOrigin`, `headHeight` and `bedRotation`, it should check that the returned position, forward and up vectors match values captured from the current code, within a float tolerance. One case should use a lead-screw normal that differs from the bed normal, so a swap between the two would be caught. Another should use a bed normal not already aligned with +Y, so the final alignment step actually runs.